The internal Log helper names its compiler-filled caller parameter callerMemberName, which probably does not match the name used on the protocol provider side. The name should be aligned so the logging API reads consistently and named arguments refer to one agreed name.

Today Log takes the caller's member name through a [CallerMemberName] parameter called callerMemberName. It passes that value straight on as the last argument of CoreProtocolProvider.Provider.Log. My reason for renaming it to methode is consistency with the German naming used elsewhere in the core, and probably with the provider's own parameter. The rename does not change behaviour. The attribute and the default empty string stay as they are, and the value is still forwarded in the same position.

The only risk is callers that pass the name explicitly as a named argument, callerMemberName:. I still need to search for those and update them, or they will stop compiling. LogPerformance keeps callerMemberName for now. I am leaving it alone to keep this change narrow, though it is a deliberate inconsistency. A test only needs to check that a Log call without an explicit name still reaches the provider with the calling method's name.